Several commands sent to the Epson FP90III fiscal printer use a fixed wait of 5000 ms for the printer's answer. These include the startup configuration frames for operators and the low-paper setting, the status query after an ERR reply, and the reset command. This is a problem on slower links or with busy printers, where 5 seconds is not enough. It also means these calls ignore whatever timeout the driver is otherwise set to use. All of these commands should wait according to the driver's configured timeout instead of a number baked into each call.

Today the printer setup block sends 4014041, 4014050 and 4014110, then loops over operators 1 through 12 sending a 4013 frame for each. Every one of those calls passes 5000 as the timeout to MyConnection.SendFrame. The error-recovery path behaves the same way. When AnswerFromPrinter starts with "ERR", it asks for status with a 1074 frame through MyNetBaseConnection.SendFrameNoCheck, and later it may send a 1088 reset through FiscalDevice.MyInstance.MyConnection. Both of those also hard-code 5000. The cause of the complaint is simply that literal. It cannot be tuned, and it can disagree with the timeout the rest of the driver expects.

FiscalDevice already exposes MyTimeOut, so I'll pass FiscalDevice.MyTimeOut at each of these call sites. I considered adding a local constant in this file, or a default parameter on SendFrame. A local constant would still be a second source of truth. Changing SendFrame's signature would reach well beyond this fix, and the connection classes may have other callers that rely on passing explicit values. Using the existing static value keeps every call pointing at one setting. MyTimeOut is static, so it reads the same whether the call goes through MyConnection, MyNetBaseConnection or FiscalDevice.MyInstance.

The same 1074 status query with a literal 5000 also appears in another file, and I'll update it in the same way so the two status-check paths cannot drift apart. I should still grep the project for other SendFrame or SendFrameNoCheck calls that pass a bare number, so none are left behind. I also need to check how MyTimeOut is set and what it holds by default. If it is much smaller than 5000, or zero when unset, this change would shorten waits and produce spurious "no answer" failures in the configuration loop.

A test should use a fake connection that records the timeout argument. It should check that the configuration frames, the status query and the reset all receive exactly FiscalDevice.MyTimeOut, and that the value follows when MyTimeOut is changed. The frame strings and the description texts should stay byte-for-byte the same.